When a catalog result is checked against its source observation, the query validates the digest against the wrong file size and timestamp. It should compare the current file's recorded size and last-write time. Otherwise valid results get rejected, or stale ones accepted, whenever the two differ.

In SqliteCatalogStore, the sourceCheck query binds $fileId from file.Id and $algorithm and $digest from source. It also binds $fileSize and $lastWriteTimeUtc from source.FileSize and source.LastWriteTimeUtc. It then counts matching rows and treats anything other than exactly one as "the digest cannot back this result". The size and timestamp are meant to identify the current file observation, so they belong to the file record that sourceFile refers to, not to the source digest object. When the digest was taken on an earlier snapshot, the bound values can differ from the current file state, and the count check gives a misleading answer.

I'll bind both parameters from sourceFile. The code around it probably guarantees sourceFile is non-null at this point, so a null-forgiving operator on the first use is enough. That guarantee still needs a look. Algorithm and digest stay bound from source. A test should pin down two cases. First, a result whose digest matches but whose source size or time differs from the current file is judged against the file's values. Second, a superseded observation still yields a count other than one.